GetPreferredSize uses terse, unclear local names: it copies the control's text into a throwaway local `ss` and calls the measured size `s`. These should be clearer and match the naming cleanup going on across the controls library, so the method is easier to read. Behaviour must stay exactly the same.

GetPreferredSize rejects a null control with an ArgumentException, and the message text stays unchanged. It then copies ctrl.Text into a local `ss`. It measures that string in pixels with the control's Font and returns the truncated width and height, each plus 1 and the XMargin or YMargin. The `ss` local adds nothing because it is only read once, and `s` is a poor name for a SizeF. I'll pass ctrl.Text straight to MeasureString and rename the result `size`. This fits the other renames in the library, such as m_buttons to m_controls and tmpHeig to maxHeight.

This is purely cosmetic. The null check, the PageUnit setting, the disposal through using, and the truncate-plus-one arithmetic stay as they are, so the worked example in the comment still holds. Nothing outside the method refers to these locals. A test should confirm that the returned size for a given text and font is the same as before, and that a null control still throws ArgumentException.